The wrapper test for our dynamic query extensions includes a check that a date filter parsed with a UTC parsing option matches two records. That check exercises third-party parsing behaviour rather than our wrapper, and it is fragile. The test should cover only our code.

The test builds an in-memory source of Record items and calls Core.DynamicQueryableExtensions.Where, Select and related helpers. One step passes a ParsingConfig with DateTimeIsParsedAsUTC set to true and a string comparison, "Time >= \"2021-01-01\"", then asserts a count of 2. Whether that holds depends on how the dynamic LINQ library turns the string into a DateTime and on how the record times relate to that instant. That probably means it depends on the library version and possibly on the machine's time zone. Our wrapper only forwards the config, so this is the library's behaviour, not ours.

I will drop that assertion instead of adjusting the record times or the expected count. Tuning the data would only pin the library's date semantics more tightly. Once it is gone, nothing else in the file needs ParsingConfig, so the System.Linq.Dynamic.Core using can go. The Exceptions namespace stays, because ParseException-style checks probably still use it. The other assertions stay as they are: the negated Where filter returning "1", and the Select with the toObject conversion and the @0 argument.